Several places that aim aliens at the player, plus the player's forward step, wrap vector arguments in explicit Vector2/Vector3 casts that the compiler would apply on its own. This clutters simple math. We want the casts dropped with movement and aiming behaving exactly as before.

In the player's step, a fixed Vector2 of (0, 0.4) is cast to Vector3 before being rotated by a Quaternion built from the negated z euler angle about Vector3.back, then added to newPos. Unity's Quaternion multiplies only with Vector3, and Vector2 converts to Vector3 implicitly with z set to 0. So the explicit cast is redundant and the result is identical. In the alien classes (Alien, Alien1 to Alien4), the difference between two transform positions is cast to Vector2 before Vector2.Angle. The implicit Vector3-to-Vector2 conversion drops z the same way, so the unsigned angle is the same. The sign flip based on x, and anything done with the angle afterwards, stays as it is.

I remove the casts instead of restructuring the math, so nothing else moves. The only risk is overload resolution picking something unexpected. Vector2.Angle takes two Vector2 arguments, and Quaternion times a vector exists only for Vector3, so each call resolves uniquely. A test should pin down that newPos and the computed angles match the old values, including when positions have nonzero z.